When a clip is shorter than one hash unit, the content hash table (ContentHash000.tbl and its DUPLICATE copy) comes out longer than the entries actually written. Stale bytes from an earlier, larger file or preallocated space stay at the end. The table and its recorded extent length should match exactly what is written.

Right now the hash table writer opens the target with FileMode.OpenOrCreate. That mode does not truncate, so if the file already exists and is longer than the new content, the old trailing bytes survive. The same goes for any size the table was given up front. With a clip that has no full hash unit, fewer entries are written, and the file ends up larger than 12 bytes plus 8 per written entry. The extent length then reports the stale size. I'll switch the writer to FileMode.Create so each write starts from an empty file. In the routine that writes the tables, I'll call ResetFileSize(0) after the first table is written. When m_layerBreakFileID is nonzero, I'll also call ResetFileSize(1) after the second-layer table. The recorded file size then follows what is on disk instead of an earlier estimate.

I still need to check what ResetFileSize does with its index, and that the DUPLICATE copy is produced from the corrected file. A test should build a disc that has a second clip shorter than a hash unit. It should assert that both ContentHash000.tbl copies are exactly 12 + 2*8 bytes and that the table's extent_length is 28.